While the game is paused, pressing B on a pad still opens the jump menu. Its fades are driven by Time.deltaTime, which stays zero while paused, so they never finish and the game can lock up. Menu input from the pad should be ignored while paused. After unpausing, B should open the jump menu normally.

MenuInput.Update currently runs every frame whatever the pause state is. It looks up the HUDController when it has none, reads the pad for that player index, and fires the subscribers of any action that starts that frame. B raises Cancel and JumpMenu. Pause sets Time.timeScale to 0. The jump menu's fades advance on Time.deltaTime, which is zero at that point, so a fade started while paused never completes. I could make the fades use unscaled time, but then the menu would open and animate on top of the pause screen. The simpler rule is that MenuInput takes no input at all while Time.timeScale is 0. That means an early return at the very start of Update.

One side effect needs checking. Start raises Pause through this same component, so with the return in place, pressing Start probably can't unpause anymore. I need to confirm that unpausing is handled somewhere else. The summary comment should also say that input is ignored while paused. The test should pause, press B twice with gaps, and assert that the jump menu stays inactive. It should run under a time limit, because the old behaviour spins forever. After unpausing, B must open the menu.